Two places that raise the question-count-completed event pass null with an unnecessary cast to object when building the completion event arguments. The cast adds noise and makes readers wonder whether it is needed. Clean it up without changing which constructor is called or what handlers receive.

When position processing finishes, the code calls OnQuestionCountCompleting with a new RenralioCompletedEventArgs built from positionEngine and an explicit (object)null. This happens in the else branch of the earlier block and after the loop that raises OnTestFileEngineChanging. The cast changes nothing at runtime. It only steers overload resolution, so the real question is whether RenralioCompletedEventArgs has more than one two-argument constructor whose second parameter could take null.

Before I drop the cast, I still need to check those constructors. If there is only one, or only one whose second parameter can take null, a plain null binds to the same overload and this is a pure readability cleanup. If another exists, say one taking an Exception or a string, a bare null could be ambiguous or pick a different constructor. In that case I would keep the cast or use a named argument instead. A test should check that handlers of the completing event still get positionEngine with a null result at both call sites.